Form1 repeats the same two small pieces of logic in several places. The "pick a folder and add it to a list once" code exists separately for the monitored-folder list and for the scan-folder list. The "open this folder in Explorer" call, with its quoting, is written out in the folder menu, the log view's "open directory" item and the scan results' right-click item. Some handlers also call the selected-row lookup twice. Please tidy this up so each behaviour lives in one place and the copies can't drift apart. Nothing a user sees should change.

Today AddDirectoryClick shows folderBrowserDialog1. If the result is OK and the path is not empty, and ListBox监控目录 does not already hold that path, it adds the path. BT_查杀_添加目录_Click in the scan part of Form1 has the same body, except it targets LB_查杀_目录. Opening Explorer is written three times as Process.Start("explorer.exe", ...) with the path wrapped in literal quotes. That happens in ToolStripMenuItem4_Click, 打开目录ToolStripMenuItem_Click and TSM_查杀_打开目录右键_Click. 查看内容ToolStripMenuItem_Click and 打开目录ToolStripMenuItem_Click each call 选中文件() once in the check and again in the action.

Since Form1 is a partial class, one private helper in this part is visible from the scan part too. I'll add 添加目录到, which takes the target ListBox, and 在资源管理器中打开, which takes a folder string. The dialog and list helper needs the list passed in, because the two callers differ only in which ListBox they use. I'd rather not have the helper return the chosen path and leave the add to each caller: the duplicate check is part of the shared rule. The Explorer helper keeps the quoting, so paths with spaces behave as before. In the two 选中文件() handlers I'll store the result in a local named file. That way the lookup runs once, and the check and the action see the same value. The notepad log handler in another part has the same double call to 日志文件(), so it gets the same local.

Behaviour has to stay exact. The empty-path guard stays in the helper. Contains still compares against the stored strings. The Explorer helper is only called after a SelectedIndex >= 0 check or a non-empty file, which matches the old guards. Path.GetDirectoryName is still applied at the call sites, not inside the helper, because ToolStripMenuItem4 opens the listed folder itself.

These handlers are UI-only and open a modal dialog or start Explorer, so tests can't easily pin them down without real interaction. The existing suites mostly cover config and mail. Any tests added should at least exercise the add-to-list rule: a path already in a list isn't added twice, and an empty or cancelled selection adds nothing. The handler wiring for both list boxes should still compile and resolve.